When a device replies "Unauthorized" to a message whose definition has a processing flag other than Regular, the reply gets wrapped as a JSON "latest-response" string. The unauthorized check then no longer recognizes it, and the failure goes unnoticed. Such replies should reach that check unchanged.

Right now every message definition whose RequestProcessing is not RequestProcessingFlag.Regular has its raw reply passed through WrapLatestResponse before HandleDeviceActionResponseAsync runs. That puts even a bare "Unauthorized" reply inside a JSON object with a single "latest-response" property. The unauthorized detection further on probably compares response.Result against the literal text, so a wrapped reply slips past it and gets treated as ordinary data. The comment near the wrapping also notes that a null result stays null, so WrapLatestResponse probably already handles that case by itself.

I want the smallest fix that keeps the wrapping rule in one place. I'll extend the existing condition with an exact ordinal comparison against "Unauthorized", so that reply stays raw, and update the comment to say so. I considered teaching the unauthorized check to unwrap JSON, but that would couple it to the wrapping format. The match is exact and case-sensitive, so variants with extra whitespace or different casing would still be wrapped. I'll check whether the device ever sends those. Tests should cover three cases: a processed definition receiving "Unauthorized" triggers the unauthorized path, a processed definition with normal content is still wrapped, and a Regular definition behaves as before.